The register grid form is hard to read because its locals have vague names. A counter called `num` walks the rows, another `num` holds a parsed cell value and a third holds a parsed search address. The edit dialog instance is called `register`, which is easy to mix up with the register objects in `_Registers`, and the re-read current row is called `row2`. Please give these locals names that say what they hold, so the update, edit and search handlers can be followed and reviewed. Behaviour must stay exactly as it is now.

The form has four handlers that matter here. The periodic update loop walks `_Registers` and writes each register's value into column 1 of the matching `_Dt` row, with binding suspended around the writes. The cell handler parses the value cell, opens an `EditRegister` dialog and, on OK, writes the new value back to the grid cell and to `_Registers` at the same row index. The key handler opens the same dialog, seeded with a value from the pressed key, and re-reads the current row after the dialog closes. The search handler parses `txtSearch.Text` as a ushort and rebuilds the register list from the fields that match.

The only problem is naming. The same name, `num`, is used for three unrelated things: a row counter, a ushort parsed from a cell, and a ushort parsed from the search box. The dialog variable is called `register`, even though the surrounding code is all about register objects, so a line like `this._Registers[e.RowIndex].Value = (ushort) register.Value` reads as if one register were being copied into another. In fact it is the dialog's result. `row2` tells nothing about why the row is fetched a second time. The comments already explain intent, but the names work against them.

I'll rename locals only: `rowIndex` for the update counter, `cellValue` for the parsed cell text, `editor` for the dialog in both edit handlers, `rowAfterEdit` for the row read after the modal closes, and `searchAddress` for the parsed search text. I considered going further, for example pulling the duplicated dialog setup into a helper, or replacing the position-based row-to-register lookup that the comments warn about. Both would change structure, and the second could change behaviour. Mixing them into a rename would make review harder, so they are better as separate work. Renaming locals in place keeps each handler line-for-line equivalent.

There are a few things to check. Each new name must not collide with a field, property or other local in its scope. `editor`, `rowIndex` and the rest are probably free, but I'll confirm the class has no member by those names, since a local would shadow it quietly. Both edit handlers use `editor`, which is fine because they are separate methods. The `out` parameter in the search handler only changes name. When parsing fails it still comes out as 0, and it is still compared against `field.Address`. That comparison and the empty `if` body stay as they are, because this task does not touch logic. How a failed parse feeds into the match deserves its own look later.

Nothing outside this file refers to these locals, so no other code needs to change. The comments that mention "row n receives register n" and the row-position lookups stay accurate, because none of the logic moves.

A test should pin down that behaviour is unchanged. After an update tick, row n of the table shows register n's value. Confirming the cell editor writes the same value to both the grid cell and `_Registers[e.RowIndex]`, and cancelling leaves both alone. The key path updates the row that is current after the dialog closes. Search keeps fields whose name or help text contains the text ignoring case, or whose address digits contain it. If these pass before and after, and the build is clean, the rename is done.